The ActiveX wrapper classes for the audio controls (the curve editor, knob and level slider wrappers and their event sinks) are full of single-use local variables. A result is stored in a local and then returned on the next line, or an event-args object is built into a local and then passed straight on. This adds noise to code people read when debugging event or interop problems. I want these methods tidied so each one returns or passes its value directly. Nothing that callers or event handlers can observe should change: same return values, same exceptions, same sender and event-args types.

The wrapper methods such as EvaluateAt, GetNumberOfPoints, AddCurve and GetNumberOfCurves each check whether `this.ocx` is null and throw InvalidActiveXStateException if so. Then they call the matching ocx method, put the result in a local (pVal, numberOfPoints, newCurve, numCurves) and return that local on the next line. The event sink methods follow the same pattern. CurveChanged and CaptureReleased create a System.EventArgs into a local `e` before calling parent.RaiseOnCurveChanged or parent.RaiseOnCaptureReleased. The knob's and level slider's PositionChanged methods build a _DKnobEvents_PositionChangedEvent or a _DLevelSliderEvents_PositionChangedEvent the same way before calling RaiseOnPositionChanged.

Nothing here is broken. The locals just carry no meaning: no clamping, no logging, and no second use. I'll inline each one. The methods return the ocx call directly, and the sinks pass the newly constructed args straight into the raise call. Types are unchanged. EvaluateAt still returns the float from the control, and the short-returning methods still return the control's short. Evaluation order is also unchanged: the null check still runs first, and the ocx call still happens exactly once. For the sinks, the args object is still constructed before the raise method runs, because C# evaluates arguments before the call.

I'm keeping the comments. The comment on EvaluateAt says the control's result is returned as is, with no clamping or conversion, and it stays accurate. The comment in CurveChanged explains that sender is the AxCurveEdit rather than the multicaster, so handlers can cast sender. That matters more than ever now that the call is a one-liner, so it stays above it. I considered going further, for example reusing EventArgs.Empty instead of allocating new EventArgs. But that would change object identity for handlers that might compare or hold onto the args. It would also go beyond a pure tidy-up, so I'm keeping `new System.EventArgs()`.

There are no signature changes, so no other file should need edits. The null-check blocks and the other members are left as they are.

Existing behaviour is what a test should lock down. With a null ocx, each method should throw InvalidActiveXStateException carrying the right method name. With a control present, the returned values should match what the control reports. Each event handler should receive the wrapper as sender and an args object of the correct type. For the position events, nPosition should be carried through.